Non-blocking socket reads and writes treat "would block" as a generic error unless the exception carries the raw Winsock number 10035. This is Windows-specific and fragile. The channel should recognise would-block on any platform so callers can retry instead of failing.

Today both catch blocks in this channel compare SocketException.ErrorCode against the literal 10035, the Winsock WSAEWOULDBLOCK value. ErrorCode is the native error number. On non-Windows runtimes it probably is not 10035 for the same condition, so a transient would-block there falls into the else branch and becomes CommunicationChannelErrorCode.Error. SocketErrorCode is the portable SocketError enum, so checking it against SocketError.WouldBlock expresses the intent directly and does not depend on platform numbering. I prefer that over adding more magic numbers or platform checks.

The sibling channel has the same two checks, along with a comment explaining 10035. It needs the same update, and that comment should be reworded so it no longer cites the raw number. The rest of the mapping stays as is: anything else still maps to Error. A test should throw a SocketException built from SocketError.WouldBlock in both the read and write paths and assert WouldBlock. Another SocketError should still yield Error.